The material service tests leave gaps. Nothing checks what a MaterialAvailability request (for example MATNR:4711 with QUANTITY:5) does on a machine without SAP GUI. The user should see a clear "SAP GUI is not available" notice, and the request should not fail.

The customer-materials test also does not follow what a user does. It opens the article menu before any customer is entered and then resets the materials slot by hand. It should enter the customer first and then open the menu, so it pins down real behaviour.

In the material-stocks test, the run requests MaterialStocks and asserts the three CIS calls and an empty matstocks. It never touches availability, which probably goes through SAP GUI rather than an RFC. I am adding a MaterialAvailability request with MATNR and QUANTITY to the same run. I assert that it returns True and that one of the host messages contains "(SAP GUI is not available". The parenthesis suggests the notice is embedded in a longer text, so I use Contains rather than an exact match.

CustomerMaterialsAskForTheCustomersMaterialsAndOrders currently builds the run with "ordervkorglist 1000,2000". It calls on_init_menu_artikel with no kunnr and asserts no materials and no ERP calls. Then it calls SetNull on the materials slot so that UpdateMaterialFromOrders starts clean. That setup tests an artificial order of steps. I will use a plain jobsserviceRun, input veltemex.kunnr first, then open the menu and update from orders. The existing assertions stay: materials.Count is 0 and artikel_loaded is True. I drop the empty-ERP-calls check, because opening the menu with a customer set may legitimately call the ERP. I still need to confirm that nothing in the remaining assertions depends on the ordervkorglist setting.